The reset tests for the sale (ResetSale on the central and on a cash desk, and InitSale on a cash desk) run against an empty print queue. They cannot catch how a reset treats print requests that are waiting or being processed. Each test should begin with such requests on disk, so that the reset code meets the same state as on a real machine.

Today the three tests start the host with Admin.Start(), set IsCentral to False where needed, and call GMReset inside a Try block. Nothing is ever put under the local PRINT folder, so the WAIT and INPROCESS subfolders hold no requests when the reset runs. A reset that trips over queued files, or handles them wrongly, would still pass. I want a small shared helper that writes one request into PRINT\WAIT and one into PRINT\INPROCESS under GB.GLocalPath, going through Admin.Native the way the other paths in these tests do. Each of the three tests calls it right after the host is set up and before the Try block. The file names follow the queue's pattern, C1_1-1-1.1 and C1_2-1-1.1, and the files are empty because only their presence matters here. Writing them inline three times would repeat the same two paths, so a private shared Sub keeps them in one place.

I am probably assuming that Admin.Start creates the PRINT\WAIT and PRINT\INPROCESS folders. That needs a check, because File.WriteAllText throws if a folder is missing. The cleanup in the Finally blocks also needs a look, so these files do not leak into later tests. For now the tests only assert that the reset still succeeds with requests queued. A later assertion could pin down what the reset does with those files.